The part spawning in LevelGenerator, and the matching code in Level2Generator, is hard to read. Every spawn position and the pelvis depth check are full of explicit float and double casts, and every random call is written out as UnityEngine.Random. That noise hides the actual rules: where each part goes, when a part is recycled, and how often a harder part is chosen. I want both generators tidied so the arithmetic reads plainly. Gameplay must stay the same: the same spawn positions, the same recycle threshold, the same difficulty odds and the same unlock at part 70.

Today Start fills the queue with prespawnCount parts. Part index sits partDistance times index below startSpawnPosition. The first five parts are always partPrefabDif0. After that, Random.Range(0, blockDifficulty) picks partPrefabDif0 unless the roll is 0, in which case a random entry from partsPrefabsDif1 is used. Each frame, the update compares the pelvis's world y with (currentPartNum + 2) times minus partDistance. When the pelvis drops below that, it despawns the oldest part, increments currentPartNum, and spawns a new part at index currentPartNum + prespawnCount - 1. From part 70 on, it also writes and saves the second-mode unlock. None of that logic is wrong. The problem is that every expression is wrapped in redundant casts and fully qualified calls.

The int-to-float casts are pure noise. partDistance is probably a float, so in partDistance * index the int already converts implicitly. The same holds for the sum currentPartNum + prespawnCount - 1, which is computed as an int and converted once, just as before. Those spawn positions are bit-for-bit unchanged. The depth check needs more care. It currently promotes everything to double before multiplying and comparing. Doing it in float means the product (currentPartNum + 2) * -partDistance is rounded to float, so the threshold can differ from the double version by up to rounding in the last float bit. A pelvis sitting exactly on the boundary could trigger one frame earlier or later, which is negligible for gameplay. I am accepting that rather than keeping one lone double cast, because position.y is itself a float and the double version never gave real extra precision. The comment's example, that it fires below -11.6 at currentPartNum 0, still describes the threshold.

Dropping the UnityEngine prefix from Random is the riskier edit. If either file imports System alongside UnityEngine, a bare Random is ambiguous with System.Random and the file won't compile. I need to check the using directives in both generators before making the change. The alternative is an alias, but if System isn't imported the plain name is cleanest. The call semantics are unchanged: with blockDifficulty 3, roughly one new part in three still comes from partsPrefabsDif1. The Level2Generator comment about blockDifficulty reaching 1 or 0 also still holds, since it depends only on Range's integer behaviour.

Level2Generator carries near-identical spawning and threshold code. I'll apply the same cleanup there in the same pass so the two generators don't drift apart in style. Its difficulty ramp and the section after currentPartNum < 100 stay as they are.

A test should pin down the spawn y for several indices, including 0, 4, 5 and the first recycled index (prespawnCount after one pass). It should check that the depth check fires just below the threshold and not above it for a few values of currentPartNum. With a seeded Random, it should confirm that the same prefab sequence comes out as before. A compile check on both generators covers the Random ambiguity risk.